Some image helpers in the common library leak GDI+ resources. The image-to-bytes helper never releases the image it is given, and the two quality-controlled resize/save routines never release their image attributes. Under repeated use in long-running processes, handles accumulate. Every GDI+ object these helpers create or consume should be released once the work is done.

The bytes helper writes `img` into a stream, reads the stream into `buffer` and returns it, but it never disposes `img`. The two save routines that build an `EncoderParameters` and call `sourceImage.Save(savePath, imageCodecInfo, ep)` already dispose `ep` and `g`. Both skip `imageAttributes`, which wraps a native GDI+ object and stays alive until the finalizer runs. The fix is to dispose each of these next to the existing cleanup.

I could restructure everything into `using` blocks, as the HTML and mail helpers are doing. Here, though, I keep the edits minimal and match the explicit `Dispose` style already in these methods. That means cleanup still does not run if `Save` throws.

Disposing `img` inside the bytes helper changes its contract: callers must stop using the image after the call. Each caller still needs a check for later use of that image. A test can confirm the returned bytes are non-empty and that the image is unusable after the call.